When an XML file that yields no tables is opened, ReturnDataSet throws as it should, but the file stays open afterwards. The file remains locked until the handle is eventually collected, so it cannot be deleted, overwritten or reopened in the meantime. The file should always be released when reading ends, whether reading succeeds or fails.

ReturnDataSet opens a FileStream on XmlFile, builds an XmlReader over it with DTDs ignored and no resolver, and reads it into a DataSet. It then takes Tables[0], which throws when the XML yields no tables (for example a bare "<livejournal/>"). The reader.Close and stream.Close calls come after that line, so on this failure path they never run and the handle leaks. The caller catches the exception and returns to the open-file state, which makes the leak easy to miss until something else tries to use the file.

I will put the FileStream in a using block so it is disposed on every exit path. That is the form the language suggests and is cleaner than a try/finally. I will keep the reader settings as they are. Disposing the stream is enough to release the file, and the explicit Close calls inside the block can stay because closing twice is harmless. The return moves inside the block. A test should read a file that yields no tables, expect the exception, and then confirm that the same path can be opened for writing or deleted. It should also confirm that a valid file still returns its table.